Several V403 text-valued elements, this unlimited-integer variation point among them, hold their content only as a plain string. Callers cannot reach it as mixed content the way other AUTOSAR elements allow. These classes should expose their content as mixed-content items, with Value staying in step with that content.

Right now the Value property of this unlimited-integer variation point simply reads and writes the private _value string. That gives no structured access to the element's content. The same pattern repeats across the float, boolean, integer, positive-integer, condition-by-formula and single-language-unit-names classes. I want each one to carry a lazily created MixedContentItemsCollection typed to its own _MixedContentItem interface. Value then becomes a view onto that collection's Text, so there is one backing store and no risk of two copies drifting apart.

Keeping _value next to a new collection would be simpler, but Value and the items could then disagree. ReadXml and WriteAsXml still need a look, because they may touch _value directly and would then bypass the collection. The per-class item interfaces, and the new marker interfaces some classes now implement, have to exist elsewhere. A test should set Value, then check that MixedContentItems.Text matches, and the reverse. It should also check that reading before anything is assigned does not throw, and that an XML round trip keeps the text.